The land gun tests still carry assumptions from when the Staff of Fracturing was blank and trees counted every kind of damage. The staff now brings its own damage, the guns' shell prefab carries its own blast, and trees and logs take only chop, as in the game. The tests should work with that data rather than painting over it: keep only the true aim so every shell lands, use the real shell for the blast case, and expect trees and logs to lose only the chop share. Otherwise they check behaviour the game never has.

Today the land gun tests have a helper, Staff, that reaches into the StaffClusterbomb prefab's shared data. It saves and later restores both m_damages and m_attack.m_projectileAccuracy. It writes a blunt value into the damages, 50 in the two cannon tests, and sets the accuracy to zero. The comment says why: the staff was blank, so the shells had no damage unless the test gave them some. That no longer holds. The ship gun tests now describe the staff as already carrying 100 blunt, and they stop overwriting its damages. If the land tests keep forcing 50 blunt, they quietly test a weaker cannon than the one that ships.

So I am shrinking the helper to the part that is still needed, the true aim, and calling it TrueAim. It saves only m_projectileAccuracy, undoes only that, and sets it to zero so every shell strikes where it is aimed. I could keep Staff and just drop the blunt argument. But a helper named for the staff that no longer touches its damage would mislead the next reader. Both cannon tests, the one that shoots a Greydwarf and the one that fells a tree, call the new helper.

The bigger shift is in CannonHitsAddChopToTrees. The rows assumed a tree loses blunt plus added chop: 40 blunt with a 100 percent share gave 80. Trees and logs in the game take only chop, so the expected losses change. A shell with a full share on a tree now takes 40, the chop alone. A plain projectile takes 0, since its blunt does nothing to a tree. A zero share also gives 0. A hit that already has 10 chop gives 10, because no chop is added on top and the blunt is ignored. A log at a 50 percent share gives 20. The bush row, a Destructible of tree type, still expects 80, and the rock row still expects 40, so those are unchanged. The blast on a tree drops to 40 like the direct shell hit. I am adding a line to the comment above the theory saying that trees and logs take chop alone, so these numbers make sense.

For the blast row, the test built its own blast: an inactive holder object, a child with an Aoe of radius 3 and zero hit interval, wired into the projectile's m_spawnOnHit. That tests a made-up blast rather than the one the guns fire. Since the shell prefab now carries its blast, the blast case should instantiate the prefab named by CorvettePlugin.ShellPrefabName and take its existing Projectile. The shell and plain cases keep a bare GameObject with an added Projectile, so they have no blast. The CorvetteShell component is still added for every source except plain.

One edge I need to watch: the prefab may already hold a CorvetteShell. Adding a second could matter. It probably doesn't, since the ShellTests helper also instantiates the prefab and then adds one, but it still needs a look. The wall that the blast projectile strikes stays as it is. Elsewhere the shell tests now null out m_spawnOnHit so only the direct strike counts, which fits the same change in the data.

What the tests should pin down is this. Cannon shells and their blasts put the configured share of damage onto trees and logs as chop, and never add chop on top of existing chop. Trees and logs ignore blunt, while a tree-type destructible takes both. The cannon, aimed true, still counts a shot on a hostile and fells a tree in its path with the staff's own damage.